The medal store's soul change button is placed wrongly. It appears at the store's top level even before any goods are shown, rather than alongside the goods in the bottom area where the shipped view puts it. It should not be present at the top of the medal store. It should appear with the goods and still open the samurai parts list and soul coin view. The screen needs to match the shipped layout, and the shop tests should check this.

Today the shop test taps "UIFacilityMedalStore/BtnSoulChange", which means the button sits directly under the medal store root and exists as soon as the HomeMedalStore scene opens. In the shipped layout it belongs with the goods, under BottomRootAnim/SoulChange. The view that builds the medal store probably parents the button at the root, so it shows up before the banner item is tapped and the goods appear. I want to move it into the bottom animated root, under a SoulChange holder, so it comes and goes with the goods. Hiding a root-level button while the goods are closed would be the other option, but it would leave the hierarchy unlike the shipped one and break any path-based lookups.

The view-building code in the other files is where the real work is. I still need to check that whatever wires the button's tap (opening UISamuraiPartsList and UISamuraiPartsSoulChange, then closing back to the store) finds it at its new path. In the test, right after entering HomeMedalStore, HomePlayer.Find("BtnSoulChange") should return null, which pins that nothing by that name exists at the top. After buying, the tap should go through the full path UIFacilityMedalStore/BottomRootAnim/SoulChange/BtnSoulChange. The existing checks still have to pass: the no-item text, the soul coin value and a count of 0. The class summary comment should also say the soul change is shown with the goods.